The text-changed handlers for the SF6, N2 and CF4 gas-ratio boxes store the parsed box value in a local named `vision`. The value is a percentage, so the name misleads anyone reading or changing the handlers. Rename it so it says what it holds, in line with the other naming cleanups happening alongside. Behaviour, including the 0–100 limit on SF6, must not change.

Each of the three handlers casts the sender to a TextBox and runs int.TryParse on its Text into a local called `vision`. It then passes that value, with the box's Name, to firstViewModel.RaidoChange. SF6Radio_TextChanged also clamps the value so anything below 0 becomes 0 and anything above 100 becomes 100. N2 and CF4 do no clamping. The value is plainly a percentage ratio, and `vision` has nothing to do with that. I'm renaming it to `percent` in all three handlers so they read the same way, much as the comm code is moving from `SendData` to `receiveData` for the reply buffer.

This is a pure rename. I'm deliberately leaving the rest alone: the odd `RaidoChange` spelling lives in the view model and would need its own look. I'm also leaving the missing clamp on N2 and CF4 and the repeated handler bodies, because changing those would change behaviour. Parse failures still yield 0 through TryParse. A test would only need to confirm that each box still forwards the same value as before, including SF6 clamping at the 0 and 100 bounds.